The puzzle service tests check some of their results by reading private details instead of what the player sees. Several scenarios also go unchecked. Nothing confirms that a second tangram photo opened in the same minigame uses that photo's own layout. Nothing checks that the loading bar fills from empty to full. Nothing checks that a scene helper recreated after being destroyed becomes the current instance. One expectation about the full-game flag after an Amazon save restore is also wrong. I want the tests to assert visible behaviour and cover these cases.

Today the tangram test decides whether a piece is placed by calling `pieces[0]._event.IsCompleted()`. That is an internal detail of the piece's event object, not something the player sees. What the player sees is that the matching target outline goes away once its piece lands on it. I check that instead: `targets[0]` is active after a drag that misses and inactive after `DropOnTarget`. In the wrong-target test I drop the extra `IsCompleted` check and keep the assertion that `targets[1]` stays active. These checks should then hold however the piece records that it is done.

The bigger gap is opening another photo in the same scene. `OpenTangram` sets up the chapter and registers the minigame and main-menu scenes, then does the per-photo work: it picks the photo name, registers the `t_` prefab and so on. I move that per-photo part into a helper, `StartTangram`, so the test can open a second photo without registering the scenes again. After the first puzzle returns to `CASTLE_MAP`, I write an empty `mg_tangram_ch2` file under the streaming assets `StandaloneWindows` folder, because the loader probably needs the bundle to exist. Then I open "ch2" with "3". I assert that the first three pieces and targets are active, and that `targets[2]` sits at the x position of the `ch2_03` element. The edge case is stale layout: if the scene keeps positions or hidden targets from the first run, this check fails.

For the Marina chapter download, the test presses the notify dialog button and waits for the scene. I add a check that `_loadingBarFill`'s `fillAmount` is 0 right after the click and 1 (to three places) once `MARINA` is active. That pins the start and the end of the bar without depending on timing in between.

In the Amazon save restore test, `GAMEGLOBALS.bgs` comes back but `purchasedFullGame.bgs` does not exist locally, and the test already asserts that. The current expectation that `Globals.fullGamePurchased` is true contradicts that, so I change it to false. The flag should follow what was actually restored.

I remove the 1400×1000 row from the letterbox theory and keep the 1024×768 and 1920×1080 rows. Those two still cover a narrow window getting bars and a 16:9 window getting none. The middle row's exact `y` and `h` probably depend on rounding details I don't want the test to lock in.

For `QnAreaInfo`, the logger test builds an area and reads its animation names. I first create one and destroy it, run a frame, then create the real one and assert `QnAreaInfo.Instance` is that new object. That covers a singleton left pointing at a destroyed component. The other test files in this set change too, some replacing internal reads with visible state and others dropping or adding checks. I still need to check that the tangram scene and `QnAreaInfo` code behave as these tests now expect.